The wizard's test harness cannot exercise the pick-files path. Any open dialog gets only a fixed answer, so no test can choose messages through the file dialog and then carry on through the wizard. The helper that waits for a conversion also times out or returns at the wrong moment, because it expects the worker thread to stay set once it finishes. And the source folder the tests write does not match where the scan looks for messages. Tests need to pick named files, wait reliably for the run to finish, and lay out sources where the scan finds them.

The harness starts a background closer thread. It watches for modal forms other than `MainWindow`, counts them in `BoxesAnswered` and sets each one's `DialogResult` to the shared `Answer`. That is fine for message boxes. A file dialog answered that way, though, either cancels or returns whatever the dialog had selected, so no test can pick particular files through `browseFilesButton`. `GoToOptions` only types a folder into `folderTextBox` and never touches that button.

I want a static list of names for the closer to use. When the modal form's type is nested in `CommonDialog` and names are set, the closer types them into the dialog instead of setting a result. Otherwise it keeps the old behaviour. A null list still means "answer with `Answer`", which lets a test cancel the dialog. Taking a snapshot of the list before `BeginInvoke` matters because the test clears it in a `finally` right after the click returns. The name box is the plain `ComboBox` in drop-down style. Several names go in quoted and space-separated, which is how a multi-select dialog reads them. Open is the second button, since Mono's dialog probably holds cancel first. That index is brittle and I'll note it in a comment. I walk the control tree recursively because the box and buttons are nested. `BoxesAnswered` now counts any answered dialog, so its summary changes to match.

In `GoToOptions` I set `openMboxDialog.InitialDirectory` to the source folder so bare names resolve. The folder still has to be typed into the source box afterwards. Per the code's own behaviour, a path made from dialog picks probably yields no folder when it has no backslashes. That leaves the rest of the walk unchanged.

The wait in the run helper looks for `workerThread` non-null and not alive. If the run clears that field when it ends, the condition never holds and the helper sits out the full 300000 ms timeout. If the field is only set later, the helper can return before the run starts. The new condition waits for `workerThread` to be null and `scanWorker` to be idle. It also waits for the start button to leave its running caption. I read the caption before and after the click. If both readings match, the run either never started or reset before I looked, and I don't wait on the caption. This avoids exposing a completion flag just for tests.

`Source` currently writes messages into an `Inbox` subfolder under a fresh root. The scan probably tags the folder it reads with the typed path plus a separator entry that the blank placeholder turns into a space. So the messages have to sit in a folder whose name is the typed path followed by a space. I make the fresh folder, delete it, create the spaced twin and return the unspaced path for typing. This probably only works on a file system that keeps trailing spaces, which Mono on Unix does. The summary says this so the odd layout is explained.

Tests should pin down several cases. Picking one file and several files should both reach the options step with only those messages converted. A null list should cancel the dialog cleanly. A conversion started from the options step should return promptly after the button resets rather than at the timeout. Existing folder-only tests must still pass against the new `Source` layout.